The parser assembly needs to build cleanly so the parser and scanner tests can run. The hand-written part of the partial Parser class declares members that collide with, or duplicate, declarations in the class's other part, and it keeps fields that nothing uses.

The hand-written half of the partial Parser declares a static aliasses dictionary, yet the other half already declares a private static aliasses. Two partial declarations of one member do not compile. The same half also holds private fields root, Scanner and dq. These are probably either declared again on the other side or left over and never read, but I still need to check each one before I drop it. I keep the aliasses declaration in the other half, the one whose doc comment says it is kept for parse. The token-name comment here still describes alias lookup, so that behaviour has to remain through the single field.

In the other half I also remove the unused static rules, states and nonTerms fields. I need to confirm that no code there assigns them. The Parser(Scanner) constructor passes the scanner to the base class, so references to Scanner should resolve through the base class or be removed. For tests, the point is that the project builds. Scanner tests should fix token codes, the line and column of each token, that comments and # directives are skipped, and that an unterminated string reports exactly one error with its location.